When generating a batch of symbol entries, the loop reads the start address and first bit from the numeric input controls on every iteration. Those values should be read once, before the loop, so every generated reference uses the same base values.

The generation loop builds `count` list items, and for each one it calls `Number(numStart)`, and for bit-sized entries also `Number(numBit)`. It turns them into a bit-level address (`bit / 8` and `bit % 8`) or into a byte offset stepped by `SIZE_BYTES[cmbSize.SelectedIndex]`. Nothing changes these controls inside the loop, so the repeated calls are redundant work on UI controls. Reading them once also guarantees that all items come from the same base values. I read both values into `start` and `firstBit` just before the arrays are allocated, after the early-return validation, and use those locals in both branches. I keep the index-based branching on `cmbSize.SelectedIndex` as it is.

The output must stay identical. For the bit case, `start * 8 + firstBit + i` has to keep carrying into the next byte once the bit passes 7. For the other sizes, the offsets are `start + i * SIZE_BYTES[index]`. A test should generate several items from a nonzero start bit and check that the references match what the code produced before.